When an alias is saved through the update procedure as an add-or-update, any Id the database assigns is ignored. The in-memory alias keeps its old Id, which is probably zero for a new record. Callers need the object to carry the real Id after saving so later updates or lookups target the right row.

The update path builds a stored procedure call and passes @Id as InputOutput with alias.Id, alongside @AliasName and other inputs. It then calls ExecuteNonQuery and stops. The comment there admits that the output value of @Id is not read back. A new alias saved this way therefore never learns the key the procedure produced. I want to read @Id from the command's Parameters after ExecuteNonQuery and assign it to alias.Id. A failed call already throws from ExecuteNonQuery, so I only reach this point on success. Casting the parameter to IDataParameter lets me do this without depending on a provider-specific parameter type.

The procedure might leave @Id as null or DBNull, and in that case I keep the existing alias.Id rather than overwrite it. Otherwise I use Convert.ToInt32, because providers may hand back a boxed numeric type other than Int32. The comment also needs correcting so it says the value is read back. A test should check two things. After an insert, alias.Id should equal the assigned key. After an update of an existing alias, the Id should stay the same.